The database adapters, including the NexusDb one, call the shared utility class by its bare name, Helper. Once another type called Helper can be seen from these namespaces, that name becomes ambiguous and the adapters stop compiling. Each adapter should name the utility class it means without ambiguity, so the build works again. How the adapters read column defaults and foreign-key rules must stay exactly as it is.

The NexusDb reader passes FIELD_DEFAULT through Helper.AsString into Engine.ParseDefaultValue. It does the same with DELETE_RULE and UPDATE_RULE before Constraint.ParseForeignKeyAction. In every case the bare name Helper means the utility class in the Util namespace. Once a second Helper can be seen from these namespaces, the compiler can no longer pick one. The VistaDb, Pervasive, Oracle and InterBase adapters have the same bare calls.

I will write Util.Helper at each call site. I could add a using alias per file, but that hides which class is meant, and the alias could clash again later. The full prefix is plain and local. The Oracle adapter also uses target-typed new(owner, name) for AddTable and ParsedCaseSensitivity. Those calls probably become ambiguous or unclear when the related types change, so I will spell out new QualifiedName there. The VistaDb database also takes on IDatabaseList, which is part of the same wider change.

Nothing should change at runtime. AsString, IsNumber, DebugLog and ForceCreateDirectory keep the same targets. The empty UPDATE_RULE still goes to ParseForeignKeyAction as an empty string. Tests should confirm that column defaults and foreign-key delete and update actions read exactly as before. A clean build across all adapters is the main check. I should also search the remaining files for other bare Helper calls.